Several device commands in the serial communication code build their send buffers with the command code typed as a bare number. Each number has the matching named command constant written beside it in a comment. These are write access code, manager lock on and off (each in two places), write clock date, write pavilion number, and write description. The same methods already use those named constants elsewhere, for example when preparing to send. The hard-coded bytes can silently drift from the real command definitions if a code is ever renumbered. They also make the frames harder to read and audit. Every such frame should take its command byte from the shared definition.

Right now each of these methods fills a byte array whose third element is a local `command` byte, and that byte is set from a literal. The values are 27, 13, 14, 18, 26 and 7. Each literal carries a trailing comment naming the constant it is meant to equal, such as `_CommandWriteAccessCode` or `_CommandManagerLockOn`. At least the description writer already passes `_CommandWriteDescription` to `InitializForSendCommand` a few lines earlier. So one method ends up with two sources for the same command code: the named one and the typed-in one.

The real problem is duplication, not current behaviour. If the constants really equal the literals, the bytes on the wire are the same today. But a change to a constant would update the initialization call and not the frame's command byte. The device would then receive a mismatched command. That is easy to miss because nothing fails at compile time.

The fix is to set `command` directly from the named constant in every one of these spots, including both manager lock on and both lock off builders. I prefer this over keeping the literals and adding checks, because the constants already exist and are the obvious single source of truth.

Two things still need a look. First, I must confirm each constant's value matches the literal it replaces, so the change does not quietly alter what is sent. Second, because the assignment targets a `byte`, each constant must be a byte-compatible compile-time constant. Otherwise the assignment needs a cast or will not compile. I should also search the file for other literal command bytes with the same commented pattern outside these methods.

A test should capture the buffer each method sends and assert that index 2 equals the corresponding named constant. It should also check that the surrounding bytes and lengths are unchanged, for example 10, 5 and 15 where those sizes are set.